The bill payment view model works, but it is hard to read. Validation tracks "first section" and "second section" flags that don't say what they cover. The survey page is called a poll. The method for paying with newly entered card or bank details speaks of a "preset". The delete handler's second id parameter is named in a way that doesn't match what it carries. There are also small leftovers: an unused culture object and redundant forms. I want the names to say what they mean and the clutter gone, with no change in behaviour.

Right now the payment flow validates input, asks whether to save the payment method, processes the payment, and then shows a survey. The validation method sets two booleans, firstSectionValid and secondSectionValid. The first covers first name, last name, address, city and zip. The second covers the payment method: card number, CVV and expiry, or the bank routing, account, bank name and name-in-account fields. Someone reading the return statement can't tell what "first" and "second" mean without scrolling back. I'll rename them billingAddressValid and paymentMethodValid. Every assignment stays as it is, including the early false when no method is selected or the type is Unselected.

The same goes for the survey. The local is pollPage, but the type is BillPaymentSurveyPage, and the step comment says "Show poll". I'll call it surveyPage and fix the comment. The close handler still dismisses the modal first and only then raises PaymentSuccessEvent. Likewise, ProcessPaymentWithNewPresetAsync is the branch for a newly entered CreditCard or BankAccount, while saved profiles take the Profile branch. "Preset" reads as if it meant a saved profile, which is the opposite. ProcessPaymentWithNewPaymentMethodAsync says what it does. It is private, so only the one call site in ProcessPaymentAsync has to follow.

In ProcessDeletePaymentMethodButtonClick, the second parameter is paymentId, and it is passed straight through to DeletePaymentProfile after paymentProfileId. I'll rename it profileId, probably nearer to what the service expects, though I should check the service signature to be sure the name fits. Callers pass it by position as far as I expect. If any call uses a named argument, that call has to change too, so I need to search for it.

Several smaller cleanups don't change behaviour. The month list builds a CultureInfo("en-US") on each pass and never uses it. The month name comes from date.ToString("MMMM") with no culture argument, so dropping the object leaves the output the same. The error alert wraps errorMessage in an interpolated string for no reason, so I'll pass it directly. The saved temporary can go, and its await can move into the if. Inside the card branch, cardType ?? 0 only runs inside if (cardType != null), so the fallback can never apply, and cardType.Value states that plainly. I'll also reword the step comment to "Ask whether to save payment method", since the user is asked unless a saved profile is in use or the switch already decides it.

This is part of a wider tidy-up of the view models. Elsewhere, the survey view model resolves from the container through the extension method and its locals get clearer names. The BackgroundWorker results are cast with tuple syntax rather than ValueTuple. Pages call LoadData instead of LoadNewsData, and two update methods return the Task.Run result directly. I'll keep this file to renames and dead-code removal so it's easy to review against the other changes.

Since behaviour must not move, tests should cover outcomes rather than names. Validation should fail when any billing field is blank or the zip is invalid. It should also fail when no payment method is selected. For a card with a known type, a bad number or CVV should fail it. A month or year left at index 0, the placeholder, should fail it whatever the card type. With an unknown card type, only the expiry can fail the payment section. For a bank account, each of the four fields should be checked. Beyond validation, a failed save should only be logged without stopping the flow, and PaymentSuccessEvent should fire only after the survey page's close has dismissed the modal.